A method call inside an expression that gets turned into an expression tree has no expression-tree form of its own. It should come out as a call of the chosen overload, with its receiver and arguments, like other nodes, so the tree stays complete.

Today this node can emit code through EmitItems and build a System.Linq expression in BuildExpression. BuildExpression takes the instance from kKBQqJKq39, the best candidate from GetBestCandidate, and the arguments from cqYQno7o0E. It has no override for the expression-tree visit, so a call nested in such a tree is probably not represented correctly. I mirror BuildExpression's inputs. The instance goes first, then an ArgumentEmitter for the method, then the source arguments, all through NodeList.CreateBound. Everything is wrapped with CreateMemberCall and the string-table entry 103152, the same as the indexer getter that gets this treatment alongside.

For the arguments to come out in tree form, Argument.Bind has to return its expression's VisitCallSite instead of resolving. The resolve-and-keep step moves into TryBind. Otherwise CreateBound would put resolved expressions into the list. Some cases need care. A static method, or a call with a null Instance, still needs something in the instance slot. I use a DiagnosticWriter at the location; its name is unclear to me, but it holds the slot. CreateBound drops extras that are null and source items whose Bind is null, so an argument that fails probably just disappears. Tests should cover an instance call, a static call, and a call whose argument has an error.